The boolean that the sync and list-import code passes to the truss importer's manual-truss import has a name that does not match what it is used for. Sync passes it to refresh the design of a truss that is already in the structure, while leaving the item in its container. List imports pass it to add new items with a quantity. A reader sees "replace if exists" and cannot tell which path is the design update. The flag should be named after that intent, so each call site says clearly whether it is a design update. Import and sync behaviour must not change.

Three places in this file call `_trussImporter.ImportManualTruss` and pass the mode flag as the named argument `replaceIfExists`. Two are list-import paths: one imports package items looked up through `modelTrussesLookup`, the other imports items placed in a resolved container. Both pass `false` with an explicit quantity. The third is the sync path. It passes `null` for quantity and `true` for the flag. Its comment says sync refreshes the truss design while keeping the item in its current container. So the `true` case really means "this is a design update of an existing truss". The name `replaceIfExists` describes a side effect, not that purpose, and the importer probably branches on it for more than replacement.

The parameter on `ImportManualTruss` is being renamed to `isUpdateDesign`. These calls use named-argument syntax, so they stop compiling unless they change with it. I am keeping the named form rather than switching to a positional bare `true`/`false`. In a long argument list with several refs, an unnamed boolean is exactly the unreadable kind of call this rename is meant to fix. The values stay as they are: `false` at both list-import sites and `true` at the sync site. The other arguments and their order also stay the same, including the `null` after the flag, the two `ref` suppression flags, `modelTrusses` and `importedItems`. So nothing here should change behaviour.

The declaration of `ImportManualTruss` changes too. I still need to search the project for every other caller that names the old parameter, and for anything inside the importer that still uses the old name. A test should pin down that behaviour is unchanged. A list import should still create items with the given quantity, and the lookup of the imported item by `Name` should still succeed. A sync of an existing truss should update its design and leave it in the same parent container.